Several files refer to the localized resource class and to System.IO.Path through ad-hoc using aliases such as Win, Local, AnyCategory and IOP. Each file names the same class differently, which makes the code harder to read, grep and review. We want every reference to use the plain type names (strings for the resources, Path for file paths) and the alias directives gone. Behaviour must not change: the export dialog, its title, and its error and success messages should stay exactly as they are today.

In this export dialog view model, the code reaches System.IO.Path through an IOP alias and the resource class MyPod.Properties.strings through a Win alias. Path is used to derive the directory from lastExportPath and to build the fallback Exports folder under EZMetrology.Data.Settings.AppFullPath. It is used again when launching the shell on the exported file's folder. Win.A_ExportButton_12 supplies the SaveFileDialog title and the caption for both EZMDialogView.Show calls. Other files use other aliases for the same strings class, so the cleanup has to be consistent across files.

I am dropping both alias directives and using the plain names. MyPod.Properties is already imported, so strings resolves without a new using. Path needs System.IO in scope. I have to confirm that among the usings above the ones shown, or add it. I also need to check that no other imported namespace exposes a type named Path or strings. A clash there, for example with a shape or geometry Path type, would make the unqualified names ambiguous or bind to the wrong type, and the compiler is the check. In the settings-definition files the matching swap affects only nameof expressions. The keys they produce are the same member names, so localization lookups are unaffected.

Nothing here should change at runtime. The null lastExportPath case still gives a null directory and falls back to Exports. The success message still appears only when Process.Start throws. No new test is really warranted. A build is the main guard, plus a quick run of the export flow to confirm the dialog title and message captions still come from A_ExportButton_12.